The section shape enumeration has moved to a new, unified naming scheme across the connection design code, and this connection class still switches on the old members: RH, SHS, FB and RD. It no longer builds against the updated enumeration. Its shape-based rules must compile against the current names while keeping their behaviour. Those rules decide which connection types a brace section allows, when a flat bar counts as a directly connected tee, and the rod-specific branches. Wrongly mapped members would silently change which connections the design tool offers for a section.

Each predicate in this class switches on a section's Shape and returns a fixed answer for most shapes. Rectangle hollow (RH) is rejected by most of the direct and welded paths. Square hollow (SHS), channel, angle, tee and circular hollow are generally accepted. In several predicates flat bar (FB) defers to IsDirectlyConnectedTee, which throws unless the shape is FB and returns true only for TwoCoupledUpRotations or TwoCoupledDownRotations. Circular rod (RD) has its own answers: the welded direct check rejects it, one predicate returns true only for RD, and another returns the negation of "connection type is Welded" for it.

The enumeration now uses different names. The other updated files show the new vocabulary. Hollow rectangular and square sections are both HSS_RECT, circular hollow is HSS_CALVALIN, flat bar or solid rectangle is Rectangular, and channel is C. So I translate the old members: RH and SHS to HSS_RECT, FB to Rectangular, and RD to HSS_CALVALIN. The "// FB", "// rectangle hollow" and similar comments stay, so the intent of each arm remains readable. I keep IsDirectlyConnectedTee's guard on the flat-bar member so it still accepts exactly the shape that calls it.

The rename has costs I cannot ignore. RH and SHS collapse onto HSS_RECT, and RD collapses onto HSS_CALVALIN, which is already a label in the same switches. C# rejects duplicate case labels, so any switch that lists both old members under the new name will not compile until those arms are reconciled. The collisions also expose real conflicts in meaning. RH returned false where SHS returned true, and the welded direct check rejected RD but accepted circular hollow. Once both map to one member, one arm's answer has to win, and that choice changes behaviour for one of the original shapes. The other updated file maps TieRod to ROUND_BAR, so circular rod probably belongs to that member rather than HSS_CALVALIN. I need to confirm this against the enumeration before settling the RD mapping. Whether the enumeration can still tell a rectangular hollow section from a square one also needs checking.

I am not keeping private aliases for the old names or casting from integers. The point is one shared vocabulary across the design modules, and aliases would hide exactly the ambiguities described above. Each default arm stays as it is, so unknown shapes are still handled the same way.

Outside this class, every other switch or comparison on SectionShapes must move to the same names. Parts of the braces and directly-bolted modules are already doing so with C, Rectangular, HSS_RECT, HSS_CALVALIN and ROUND_BAR. Any serialized data or lookup tables that store shape names also need a look, so existing sections still resolve to a shape.

Tests should pin each predicate's result for every shape it handles, especially the cases that used to differ. RH and SHS need separate expectations, and so do RD and circular hollow, for both welded and bolted connection types. The flat bar cases need checks for the two coupled rotations and for some other rotation. IsDirectlyConnectedTee must still throw an ArgumentException for any non-flat-bar shape. If the new enumeration cannot express some of these distinctions, the tests will show where behaviour has been lost.